Picking a stored user preset from the preset combo box isn't handled in one place: the combo now holds preset objects rather than plain combo items, and loading a named preset still runs as its own selection-changed handler. Picking a preset should load it reliably. The combo's list should be rebuilt from the configured preset folder, not from some implicit location.

Right now this partial class has its own PresetComboBox_SelectionChanged handler, which loads the chosen named preset. Elsewhere, another selection handler now checks whether the selected item is an AudioMapperPreset and, when the tag starts with "user:", calls into the named-preset loader. So two event handlers would compete for the same event. I'll turn this one into a plain method, LoadSelectedNamedPreset, that the shared handler calls. Its body keeps the same guards: it does nothing while controls are loading, or when the selection is empty or isn't a preset. RefreshPresetCollection calls BuildPresetCollection with no arguments. I'll pass _presetStorePath so it matches LoadCustomPresets and the save/import paths.

To call BuildPresetCollection without qualifying it, this file needs a using static for PresetStore. The XAML probably still wires up the old handler name, so that needs a check. A test should check two things. Selecting a "user:" preset should apply it exactly once. A refresh should list the presets found in the configured store path.